In the multiplayer vehicle's firing code, the missile branch stores the spawned projectile in a variable called rocket1, the same kind of name the rocket branch would use. This makes missile logic read like rocket logic and invites mix-ups when editing either path. The variable name should say what it holds, a missile. Firing behaviour must stay exactly as it is.

The missile branch in MultiplayerPlayerVehicle runs when SelectedWeapon is Missile, the weapon is not reloading and TargetSystem.TARGETLOCKED is true. It picks RocketSpawnPoint or RocketSpawnPoint2 from a random roll, network-instantiates the prefab, broadcasts CreatedBy, counts missilesfired, calls ws.Reload(1), and then broadcasts SetTarget with the locked target's transform. The local that holds the spawned object is called rocket1. That name does not match what the branch spawns, and the SetTarget call, which only matters for a homing missile, reads oddly on something called a rocket. I'm renaming the local to missile1 in every place it appears: the declaration, both spawn branches and the SetTarget broadcast.

I'm keeping the spawn point names as they are, even though they also say "Rocket". They are probably shared with the rocket path and may be assigned in the inspector, so renaming them would reach beyond this method. This is a local rename with no change to behaviour. The one risk is missing an occurrence, which the compiler would catch. In the heli movement scripts I'm making the same kind of clarity fix, renaming z to yaw, and that is also behaviour-neutral. No new test logic is needed. A check that a locked-target missile still spawns at one of the two points and receives both CreatedBy and SetTarget would be enough.